Filtering the bank code list by the bank subject's text does not work: asking for a bank by its subject name does not return the matching bank. Lookups by subject text should return exactly that bank's code, so users can find a bank by name.

The Ekoscsk reader's server switch maps FilterEkoscsk.Sk to "ekoscsk.sk". It handles FilterEkoscsk.EsuTxt and FilterEkoscsk.Obec by building the column from the enum name, "ginsesu." + FilterId.ToString(). That produces ginsesu.EsuTxt and ginsesu.Obec, which are probably not real columns. Those PascalCase members sit alongside snake-case duplicates (sk, esu_txt, obec) that match the column names. I could hardcode the column strings instead, but the existing comment makes the enum-name-as-column convention explicit. Keeping two spellings of each member invites exactly this mistake. So I drop the PascalCase duplicates and switch on sk, esu_txt and obec.

The same duplication exists elsewhere. FilterEkosuci has EsuTxt next to esu_txt, and FilterGinsfun has Gplus, presumably next to an existing gplus. I'll remove those too and update the Ekosuci switch, the Ginsfun switch and the Ginsfun order-by check. Any other references to the removed members, including whatever the reader's FilterEsuTxt maps to, still need a look. A test should filter on "Komerční banka, a.s." and assert that exactly one row comes back with sk "0100", trimmed in case the column is padded.